When a picture element is restored through deserialization, it keeps whatever contrast value it held before, while brightness is reset to 0. A restored picture should start with both brightness and contrast at 0, so that restored images behave consistently and don't carry stale contrast.

InitPicture is shared by the constructor and SetObjectData. On every call it re-wires the Unloaded handler, sets BitmapBright to 0, and replaces Extensions with a new ExtensionCollection. BitmapContrast is left untouched. A comment there even notes that contrast keeps its previous value after a restore. On a fresh instance that probably doesn't matter, but when SetObjectData runs on an object that already has a contrast adjustment, that adjustment survives while brightness is cleared. The two siblings end up out of step.

The simplest fix is to reset BitmapContrast to 0 right beside BitmapBright. Then both adjustments share one initialization point. I'd rather not special-case this inside SetObjectData, because that would split the reset logic across two places. I'll drop the stale comment and update the summary to mention contrast. It still needs a look whether the BitmapContrast setter triggers a re-render or has side effects when it's set during init. A test should restore a picture that had a nonzero contrast and assert that BitmapContrast is 0 afterwards, alongside BitmapBright.